The lookup grid sets up its columns under the wrong field types. Numeric columns get date formatting, date columns lose their formatting, and text columns do not get the substring auto-filter. Only number columns should show a Sum footer, and only image columns should render as pictures. The check that decides whether the grid is bound at all is also tested against the wrong lookup source type, so a field whose lookup has no source can still get a bound grid. Each column should get the formatting that fits its type, and the grid should be bound only when the lookup really has a source.

Right now the grid is bound whenever `Lookup` is non-null and `SourceType` differs from `LookupType.Name`. What we mean is "has a real source," and that is any `SourceType` other than `LookupType.None`. The column switch has the same fault. It puts the Contains auto-filter and string formatting under `FieldBaseType.Name`, and the Sum summary under `UserDefined`. The DateTime format goes under `Number`, the cleared format under `Date`, and the picture editor under `Binary`. So every branch is attached to the wrong member. The behaviour inside each branch is right; only the case labels point at the wrong members. The other lookup editor and the view designer are moving to the same names in this change: `String`, `Number`, `DateTime`, `Boolean`, `Image`, `Memo`, and `LookupType.None`. The type names were probably reorganised and these call sites were left behind.

I'm keeping each branch body as it is and only relabelling. The mapping becomes String→Contains filter, Number→Sum, DateTime→date format, Boolean→cleared format, and Image→picture edit. That matches what the sibling editor does. I could rewrite the switch into a lookup table, but that would hide a pure relabel inside a refactor. I'll keep the two editors structurally parallel instead. I'm not adding a `Memo` case. The existing comment says unlisted types keep the grid's default editor and formatting, and I'm leaving that unchanged. A null `Lookup` still short-circuits before `SourceType` is read.

Other places that switch on these enums still need a look. That includes the further files touched alongside this one, which I haven't checked here. A test should build one field of each base type and assert the resulting settings. String should get the Contains filter. Number should get the Sum summary, and only Number should. DateTime should get the DateTime format type, Boolean should get an empty format, and Image should get a squeezed picture edit. A field whose lookup has `SourceType` of `None` should leave the grid unbound.